Loading migration settings from a custom .migr file is fragile in several ways. A second version that brings a group or entry the first version lacks makes loading fail instead of adding it. First-found entries lose that setting, so saving the settings again does not keep it. Destination folders get a trailing separator based on the source path rather than the destination. One missing rollback record stops the rest of the rollback walk. An empty settings file, or a parse error that leaves files open, also causes trouble. Loading should tolerate all of these and keep every entry's settings.

The settings loader reads a .migr file in two passes. The first version in the file builds m_entriesMap. Each later, external version is then laid over it. In that second pass, the code gets the group with m_entriesMap[entries.EntriesName] and the entry with entriesInfo.entryData[entry.EntryName]. After each lookup it checks for null and creates a fresh object. But a Dictionary indexer throws KeyNotFoundException on a missing key, so those null branches can never run. A custom version that adds a group, such as IDS_MISCELLANEOUS_CONTENT next to IDS_SUPPORT_FILES, fails to load. Even if the branches were reached, the new EntriesInfo and EntryInfo would never be put into any map and would be thrown away.

I will switch both lookups to TryGetValue. When nothing is found, I create the object, set its name, and add it to the parent dictionary so it survives the pass. In the same loop, IsFirstRun stays in whatever state the previous entry left it. The first pass probably resets it for each entry so that each one captures its own defaults. I will reset it to true at the top of each entry in the second pass as well.

A few smaller defects live in the same file. The first pass copies selected, backup, recursive and so on into EntryInfo but never copies entry.FirstFound. Anything that writes the settings back out therefore loses the first-found flag. The trailing-separator rule tests entryInfo.defaultSource.EndsWith("%") while it appends to defaultDest. The destination's own ending should decide, so a destination like "%VAR%" is left alone. The CustomizedExtension and Visible assignments dereference FileProcess without a check, and that variable can probably be null on some branches. Wrapping those assignments in a null guard is cheaper than working out every path. The constructor also reads the first version whenever m_defaultSettings is not null and a path is given. A file with no Version elements would fail there, so I also require Versions.Count > 0.

The XmlTextReader and the embedded resource stream are closed by explicit Close calls after Deserialize. If deserialisation throws, the file handle stays open. The validation routine for .migr files has the same shape. I will move all three into using blocks so the readers are disposed on every path, and keep the XmlResolver set to null where it is set now.

In the rollback walk, a null RollBackInfo hits break, and the comment even says the entries after it are never updated. That is wrong for a per-entry record. Skipping the one entry and going on is the intended behaviour, so it becomes continue.

Related helpers change alongside this. The env-file parser needs to take "WD_SLB," with an empty value. The variable-path expansion needs to leave unknown %VARS% untouched instead of indexing SelectedProductPaths blindly. Tests should pin down several cases. A two-version file where only the second version has a group must still yield a step for that group from the second version's source. A first-found entry must survive a save-and-reload. A missing rollback record must not stop the rest of the walk, and that last point probably needs a test of its own.